The test harness's program launcher builds the mono command line in two steps, quoting the program arguments first and then splicing the quoted executable path in front. When no arguments are given, this leaves a stray trailing space. The path and arguments should be quoted and joined uniformly in one pass.

Right now StartProgram creates the ProcessStartInfo with only the caller's args, each wrapped in double quotes and joined with spaces. It then overwrites start.Arguments by prefixing the quoted path to prjMail.exe under ProgramDir, followed by a space. The result is mostly correct, but it is split awkwardly. With an empty args array the join yields an empty string, so the command line ends in "prjMail.exe" plus a trailing space. It also reads as if the path were an afterthought, and the quoting rule is effectively written twice.

I'll treat the executable path as just the first token. I'll concatenate it with args, quote every token through the same lambda, and join once when constructing ProcessStartInfo. That removes the reassignment and the special case. The rest of the setup stays as it is: UseShellExecute, stdout redirection and MONO_IOMAP. Embedded quotes in arguments are still not escaped, and I'm not changing that here. A test should check that the arguments string is exactly the quoted path with no trailing space when there are no args. It should also check that arguments containing spaces come through as separate quoted tokens after the path.